The race synchronisation code and the related race scripts use names that are hard to read or that clash with members Unity components already have. A coroutine method shares the name `SendMessage` with the inherited MonoBehaviour method, a collision flag is called `collider`, a text field is called `name`, and a parsed frame sits in a variable called `time`. I want clearer, clash-free names with no change in behaviour, so the code is easier to follow and hide-style warnings go away.

In RaceSynchronizeController the loop that pushes frames is an IEnumerator called SendMessage, started through StartCoroutine and stopped through StopCoroutine on the stored handle. Anyone reading it probably thinks of Component.SendMessage first. RaceFrameSynchronize parses the incoming frame into a ClientMessage but stores it in `time`, which says nothing about what it holds. I'll rename the coroutine to SendFrames and the local to clientMessage. The logic stays as it is: the check against GameConfig.stu_id and receiveRecoverMes, and the call to SetPlayersPos.

The same cleanup covers the other race scripts. RaceColliderManager's public `collider` bool hides the inherited Component member, so it becomes isColliding, and every reader in RaceGameManager, including the log string, has to follow. RaceObservationManager's `name` Text hides Object.name and becomes nameText. The InitPlayersComplete handler gets a name that matches its event, and the AddEvent/RemoveEventFunc pairs must change together. A local `x` that actually holds a y coordinate becomes endPosY.

I still need to search for string-based StartCoroutine/StopCoroutine calls and for other users of the old field names. A check should confirm the project compiles, outgoing frames still resume after the player's own frame comes back, and the collision stun still clears after dizzinessDuration.